The crisis counter's light code is hard to read. The loop over the lights uses the index name `l`, which looks like the digit 1. The failed-crisis count is kept in a local called `num`, and there is a needless float cast. The code should read clearly, with the same behaviour, as part of a broader tidy-up of unclear names across the game scripts.

In UpdateCrisisLightsFade I iterate the crisisLights list with an index named `l`. Each light whose index is below GameProgress.failedCrises is set to red at once, and every other light tweens to white over one second. FlashCrisisLights copies failedCrises into a local `num`, completes any running "FlashLights" tweens, and runs a loop over the lights whose body I am not touching. A second loop then builds a delayed Sequence for each index below `num`, with a delay of `(float)j * 0.5f`. Nothing here is broken. The names just hide intent, and `l` next to `1` invites misreading.

I'll rename `l` to `i` and `num` to `failedCrises`, and drop the cast, since multiplying by `0.5f` already promotes the int to float. I am only renaming and dropping the cast, so the strict `<` comparisons, the sequence id and the colors and durations all stay exactly as they are. Nothing outside this class needs to change. No new test is needed beyond checking that the lights still flash red one after another and fade to white as before.